When a sale note has installments only of one kind, the total computed for the note's installments comes out empty instead of the actual value. This happens when there are no installments with SomaDuplicata = 1, or none with SomaDuplicata = 0 and TipoContas = 1. The summed value should reflect whatever installments exist and treat a missing group as zero.

The SQL batch built into Funcoes.glSql1 declares @Valor and @ValorTipoUm and sets both to 0. It then reassigns each from SUM(Valor) over NotaSaidaParcela joined to TipoContasGeral. An aggregate SELECT with no matching rows still returns one row, and that row holds NULL. So the assignment overwrites the initial 0 with NULL. The next step, SET @Valor = @Valor + @ValorTipoUm, then gives NULL whenever either group is empty, which discards the value of the other group.

I want the fix inside the assignments by wrapping each SUM in ISNULL(..., 0). The other option is to wrap the operands of the addition instead. That is less robust, because anything later in the batch that reads @Valor or @ValorTipoUm alone would still see NULL. The edge cases to test are a note with only SomaDuplicata = 1 installments, a note with only type-1 non-summing installments, a note with neither (the expected total is 0), and a note with both (the expected total equals the sum of the two). The code that uses @Valor after this point probably needs a look, to confirm it no longer has to handle NULL.